When an application is created with a DF name, the DF name length sent to the reader is the character count of the hex string. That is twice the real byte length. The name length on the card comes out wrong, and the request can be malformed. The length sent should be the decoded byte count.

The DF name arrives as hex text in sDFName. DFNameLen is set to sDFName.Length, and that value goes to SetData as the DFName length byte. A comment above that call even says the value is the character count, which is twice the byte count of the decoded name. Two hex characters make one byte, so the length should be the byte count. I'll set DFNameLen to sDFName.Length / 2 and delete the comment, since it describes the old behaviour as if it were intended. The gating condition still reads DFNameLen > 0 or bit 0x02 of ucPICCLevelFlags. A one-character string now gives 0, so it counts as empty for that check. Odd-length input is probably invalid anyway.

The sibling routine in another handler makes the same mistake. There iDFNameLen drives the request size, while the byte buffer and copy use sDFName.Length. So I'll divide there too and size bArrayTemp and the Array.Copy by iDFNameLen, not by the string length. Other callers still need a look. A test should check that a 16-character hex name yields length 8 and exactly 8 name bytes in the request.